When a file name ends in an uppercase or mixed-case extension such as ".XPS", building the cover page header with a truncated file name fails, because the extension is not found in the name. The extension should be matched regardless of case so the header renders for these files.

The cover page code finds the stem by taking everything before the first occurrence of the localized Xps_Extension string in the name. It calls text.IndexOf with no comparison option, which does a case-sensitive, culture-sensitive search. If the name has the extension in a different case, IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. I am passing StringComparison.CurrentCultureIgnoreCase. That keeps the culture-sensitive behaviour of the current overload and only drops case. OrdinalIgnoreCase would also work for a plain ".xps", but the extension string comes from languageManager, so culture-aware matching seems the safer fit.

One edge case remains. A name that lacks the extension entirely still reaches Substring with -1 and throws. I am leaving that alone for now, but it is worth a look. Tests should cover "report.XPS" and "Report.Xps", each giving the right stem and truncation, with a lowercase name as a regression check.